The licensing code points at the settings file and the key-entry form's text boxes through unclear numbered identifiers such as torvorio_226.torvorio_5422, torvorio_5263 and torvorio_5264. These make the code hard to read and maintain. The project is moving to descriptive names for file paths and controls, and this file should follow so it keeps building and reads plainly.

The method returns true straight away in one branch. Otherwise it reads the RT value from the application settings file. When RT is "1", it writes "W7S" plus the serial number as the ID, opens the key dialog (torvorio_214), shows that machine ID in one text box, and parses the typed key as UInt32 from another text box. The settings path comes through torvorio_226.torvorio_5422. The text boxes are torvorio_5263 and torvorio_5264, which tell a reader nothing. Other files already switch to AppPaths in DictionaryApp.Tools, for example AppPaths.ApplicationFile for the same RT and ID reads. The key form's own code already uses metroTextBoxYourLicKey.

I will use the fully qualified DictionaryApp.Tools.AppPaths.ApplicationFile rather than add a using directive, so the namespace imports stay as they are. I will refer to the controls as metroTextBoxMachineID and metroTextBoxYourLicKey, which the form has to expose, probably publicly. I will keep the logic the same: the same keys and defaults, the "W7S" prefix, the Cancel check and the swallowed parse failure. A check should confirm the project builds and that the ID value lands in the same file as before.